The two counter procedures in the Synchronizer sample hold their loop counter and the value read under the lock in locals named `num2` and `expression`. These names say nothing about what the variables hold, so a reader working through the locking demo has to trace the code to see that one is the loop index and the other is the running total read from `counterObject`. Please give both locals names that describe their roles, and use the same names in both procedures. The locking behaviour and the final count must stay exactly as they are.

Today `CounterProcedure1` and `CounterProcedure2` each start an int `num2` at 1 and loop with do/while until `num2 <= 50` is false, so each procedure adds 50. Inside the loop, an object `expression` takes `counterObject.intTotal` under `Monitor.Enter`. The code then sleeps 1 ms and writes back `Conversions.ToInteger(Operators.AddObject(expression, 1))`. `Monitor.Exit` runs in a finally block. The logic is right, but the names hide what each variable does. The comments in the first procedure already talk about a counter and about reading intTotal, and the names should match those comments.

I'll rename `num2` to `intLoopIndex` and `expression` to `objTotal`. The type prefixes follow the same convention as the existing `intTotal` field. I'll keep the object type and the `Operators.AddObject` call unchanged, even though an int would be simpler. Changing the type would change the boxing behaviour that the comment in the first procedure describes, and this task is about readability only. Both procedures get identical names so they still read as mirror images. The loop bound, the sleep, and the lock scope stay the same.

Both names are local to their method, so nothing outside these two procedures should be affected. The renamed identifiers should still be searched for elsewhere in the file, just in case. A test should run both procedures on separate threads against the same counterObject and check that intTotal ends exactly 100 higher than it started. That pins down that the rename left the loop count and the locking intact.